The file-type values used when importing models carry a redundant "ImportType" suffix, for example FileTypes.VRMLImportType and FileTypes.PLYImportType. They should read simply as the format name, FileTypes.VRML and FileTypes.PLY, so call sites are shorter and clearer. Import behaviour must stay exactly the same.

The reader branches on fileType. VRMLImportType sends it to ReadVrml. PLYImportType reads the header and then the body. A second check excludes VRML when choosing LengthFactor: VRML always uses metres, while PLY uses the caller's lengthType when one is given. The enum members are being renamed to VRML and PLY, so every comparison here has to follow the new names. The logic stays as it is, including the rule that VRML always uses metres, and the comment already describes that.

This is a rename, not an alias, so the enum declaration and every other reference across the project probably need the same update. That includes dialogs, file filters and any serialization or switch statements. If the enum's numeric values or names are persisted anywhere, I still need to check that renaming doesn't break stored settings. A test should confirm that VRML input still gets the metre-based LengthFactor and that PLY with a given lengthType still gets that unit's factor.